There is no test covering the "Único" loyalty programme when the till window starts with it switched on. We want a test proving that programme initialisation still completes but Único never becomes active, so a regression that activates it at the till would be caught.

The loyalty manager, GerenciadorProgramasFidelidade.IniciarProgramasFidelidade, runs when the till window starts in PDV.Inicializar. With the Único profile enabled, its Iniciar refuses, so the programme should never be registered as active. Nothing currently pins this down. I also believe no screen or sale step calls Único's service operations (ConsultarCliente, ConsultarCampanha, ProcessarOperacao, ConfirmarOperacao), but that is probably worth a separate look rather than an assertion here.

I follow the existing pattern in this test class. Inside PostoTeste.NoPrograma, I build a PostoTeste with PerfisLogicos.FidelidadeUnico set to "s", start it, and log in as CAIXA with password 4321, expecting Entrar to return null. Then I enter the PDV. The test should check two things. ProgramasInicializados must be true, so the overall start is not blocked by Único's refusal. VerificarInicializacaoPrograma(ProgramasFidelidade.Unico) must be false.